Three InitializePack methods in this file build their FixInt32Package with a redundant (int) cast on the -1 argument. The cast has no effect and only clutters these constructor calls. This is part of a broader cleanup of needless casts across the module library. The wanted outcome is simpler, easier-to-read calls whose compiled behaviour stays exactly the same.

Each of the three InitializePack methods constructs a FixInt32Package with the owner, base.Dsp, an empty name, 32, 0, (int)-1 and "_inputs". The literal -1 is already an int, so the cast only adds noise. The other casts in these calls, (object)this and (object)base.Dsp, may matter for overload resolution, so I leave them alone. Here I only drop the cast on the literal, in all three places, so the copies stay identical. Related files get the same kind of tidying: a double cast on a value that is probably already double, a (double) on 0.0, a doubled (int), and casts to BaseAlgorithm before an `is` test.

The call to FixInt32Package keeps the same arguments and types, so overload resolution should not change. An uncast -1 still binds to an int parameter. If some overload took a wider type, the uncast literal would still be int and pick the same overload as before. No new test is needed. A build that still compiles, plus the existing behaviour of the three modules, covers the change. If anything, a test could check that the package's parameters are unchanged after InitializePack runs.